When the arena is set up, the two corner vectors handed to the camera have numbered names that do not say which is the low corner and which is the high one. They should be named for what they are, with no change in behaviour.

Right now the arena setup builds one vector from `game.arena_left` and `game.arena_top` and another from `game.arena_right` and `game.arena_bottom`. It passes them to `game.camera.InitializeCamera` as `arena_bounds1` and `arena_bounds2`. The numbering hides the fact that the order matters. `arena_top` is `ARENA_CENTER.y - y` and `arena_bottom` is `ARENA_CENTER.y + y`. So the first vector holds the smaller y, and probably the smaller x, since left is likely the centre minus the half-width. It is the minimum corner and the second is the maximum. I'm renaming them `bounds_min` and `bounds_max` so the argument order reads correctly at the call site.

I'm keeping this to the local names. Renaming the `game` fields or changing the `InitializeCamera` parameters would reach into other code for no gain. The min/max naming only holds when the half-extents are non-negative. If `y` were negative, the corners would swap, and that edge deserves a look at the call sites. Behaviour doesn't change, so a test only needs to confirm the camera still gets the same two vectors in the same order.